The non-opposite pitch side goes by different names in different places: "Normal" in the AI pitch picker and "Same" in the pitch-direction code. That makes it unclear which side is meant. I want one name that says the pitch goes to the pitcher's own side, used everywhere, with pitch behaviour unchanged.

Today the AI picker rolls `sm.RandomGenerator.NextGlobalFloat()`. If the roll is strictly greater than the `ePitchToOppositeSidePourcentage` difficulty value, it picks `ePitchSide.Normal`; otherwise it picks `ePitchSide.Opposite`. The direction code elsewhere tests `ePitchSide.Same` for left-handed pitchers. Probably both names stand for the same non-opposite side. "Normal" in particular does not say relative to what, and the handedness logic flips direction based on the pitcher's hand. I am settling on `PitcherSide` so the meaning is explicit, and updating both uses to it. I am not keeping an alias, because two names for one value is the confusion I am removing.

The roll and its comparison stay exactly as they are, so the roughly one-in-five split for a value of 0.2 still holds. The comment's "normal side" wording could be brought in line. The related cleanup renames `eCurveType.Straight` to `None`, and the enum declarations and any other references still need a look. A test should pin down two things: the side chosen for rolls just above and at the threshold, and that a left-handed pitcher's `PitcherSide` pitch still gets a `pitchSideDir` of -1.